The sky patch drawing breaks at the horizon. The last row of cells, whose rays sample the horizon itself, gets an invalid far zenith edge, so its patches are missing or malformed. That row should draw correctly, with its far edge at the horizon.

Each cell's zenith edges come from inverting the t1 mapping. The start edge is Asin(Sqrt(t / (diff_Theta - 1))) and the end edge uses t + 1. The new comment says the last row samples the horizon itself, so I take it that t probably reaches diff_Theta - 1 there; I still need to check the loop bounds to confirm this. For that row the end ratio is diff_Theta / (diff_Theta - 1), which is above 1. Math.Sqrt of that is above 1, and Math.Asin then returns NaN. That NaN flows into the elevation conversion and the patch routine, so the row is lost or drawn as garbage. The start edge never goes past 1 there, because t / (diff_Theta - 1) is at most 1.

I could shift the loop bound or the denominator instead. That would change how rows map to the band each ray sampled, and the drawn patches would stop lining up with the samples. Clamping the ratio with Math.Min(1, …) before the square root leaves every interior row exactly as it is and pins the last row's far edge at π/2, which is the horizon. A test should check two things. First, e_theta for the last row is exactly π/2 and not NaN. Second, the edges of earlier rows are unchanged.